In the RTSA measurement code, the "view not on" error messages for Density and PVT Powergram still reference SoftpanelResources through the bare ResourceCatalog name. Across the measurements, softpanel resources are being referred to through the Application-level resource catalog. This file needs to follow suit so it keeps building and shows the intended strings.

Today, when the Density view or the PVT Powergram view isn't on, the code formats the ViewNotOn message with ResourceCatalog.SoftpanelResources.Density or .PvtPowergram. It then posts it through IMessageService as SettingsConflictDataInvalid. Across the measurement projects, the references are moving to Application.ResourceCatalog.SoftpanelResources: Pulse, FrequencyScan, LtePvT, ACP and others get the same edit. The bare ResourceCatalog name probably no longer reaches SoftpanelResources, or reaches it ambiguously.

I only qualify the SoftpanelResources lookups. The ViewNotOn key, ResourceCatalog.files.Common.CommonResources, stays as it is, because it resolves to a different part of the catalog. I'll change it only if the build complains. Adding a using alias would hide the intent, so I prefer explicit qualification, which matches the other files. I still need to search this file for any other SoftpanelResources uses I missed. A test should pin down that each of the two error paths posts the ViewNotOn text with the correct view name filled in.